When FIR coefficients are imported for the selected channel, the code takes the same slice of the imported list twice: once for the design coefficients and once for the channel's stored filter data. I want it taken once, so both clearly come from the same data.

Right now, after `m_noOfTaps` is clamped to `GetFirMaxTapLength` for the channel, the code calls `tempFirCoeff.GetRange(0, m_noOfTaps)` twice. The first copy is appended into `m_intDesignFIRCoeff` and the second is assigned to `filter_coeffs` of `Filter_config_param_data[selectedChannelID]`. Both calls use the same bounds, so the results match today. But the duplicated expression invites them to drift apart if someone edits only one, and it allocates a needless second list. I'll take the slice once into a local list, append it to `m_intDesignFIRCoeff`, and assign that same list to `filter_coeffs`.

Sharing is not a concern. `GetRange` returns a new list that is independent of `tempFirCoeff`, and `AddRange` copies the elements into `m_intDesignFIRCoeff`. So the channel data and the design list still don't alias each other. `num_taps` and the text box keep using `m_noOfTaps`, as before. A test should import coefficients longer than the channel maximum. It should then check that both `m_intDesignFIRCoeff` and `filter_coeffs` hold exactly the first `m_noOfTaps` values, and that changing one list does not change the other.